Several settings and budgeting dropdowns (cover type, measurement status, addition type) list raw enum identifiers instead of readable names. Users should see each choice once, under its proper display text, while the selected value stays the underlying enum so existing settings keep working.

Today these editors are ComboBoxEdits filled straight from Enum.GetValues, or from a filtered loop over CoverType. A ComboBoxEdit shows each item's ToString and uses the item itself as EditValue, so the text is the enum identifier. It also probably repeats entries when an enum has aliased members, as ProjectStandard now does. I could hook a display-text handler on each combo, as the addition grid does with CustomColumnDisplayText. But that scatters formatting code, and it would not remove duplicates. A LookUpEdit fits better because it separates DisplayMember from ValueMember. I bind it to a List<ListItem>, show Text, and return Value, so EditValue remains the enum.

I'll add one extension on LookUpEdit that sets the data source and members, adds a single Text column, and hides the header and footer so it looks like a plain dropdown. It adds a column on every call, so it is meant to be called once per editor. Callers must switch their field and designer types to LookUpEdit and build their lists with ToListItem. A test should check that picking an item yields the enum value in EditValue, that the editor shows the item's text, and that the filtered Risk covers are absent when useRiskCovers is false.